Some names in TrackManager mislead the reader. CartesianToIso calls its parameter "cartesan", which is a misspelling. zSortWorldPoint uses smallVal/largeVal and smallInput/largeInput, names that hide what the values are. The input range is the track's y and the destroy point's y, and the output is a depth between 0 and 1. The names should say what each value means, and z-sorting behaviour must not change at all.

CartesianToIso takes a parameter spelled "cartesan". In zSortWorldPoint, four locals (smallVal, largeVal, smallInput, largeInput) feed MathUtils.Map. The call maps pointIn.y from the range of destoyPoint.position.y to this.transform.position.y onto 0 to 1. The comment says what happens: a point at the track's y gets z 1 and a point at the destroy point's y gets z 0. The names say none of this. I'll call them minDepth, maxDepth, trackY and destroyPointY and keep the argument order exactly as it is. The rename must not quietly swap the range ends. The serialized field destoyPoint is also misspelled, but renaming a serialized field risks losing its inspector reference, so I'm leaving it alone.

The same cleanup belongs in the similar helpers in RunnerLevelEditor, where the old names were actively backwards (maxDepth held a y value). Other files get the same kind of rename. No test is needed beyond checking that zSortWorldPoint still returns 1 at the track's y and 0 at the destroy point's y.